In the salary account editor, editing an existing formula item so that its order number puts it after other items does not reliably keep the rest of the account in step. The items whose formulas refer to it, and the gross pay total, should carry its new formula, and the total should still include every item. Also, when saving cannot reach the server to check item names, the user should get a message and nothing should be saved. Wrong salary formulas are stored silently, so both cases matter, and the end-to-end test should cover them.

The end-to-end test for the salary account editor sets an account name and adds two formula items: 岗位津贴 as [基本工资]*0.1, and 绩效奖金 as [岗位津贴]*2+100, which refers to the first. It then checks that a name differing only by spaces is rejected with "已经存在相同名字的工资项目！" and saves. The stored formulas are read back from the server store, where item references are expanded into field names such as (BasicSalary). The total 应发工资 is asserted as the sum of BasicSalary, Commission and the two items in the order they were added.

Two paths go untested. The first is editing an existing item in a way that moves it. If 岗位津贴 is given a later order number and a new formula, the formula of 绩效奖金, which was expanded from the old one, has to be rebuilt. The total also has to be rebuilt, and it must still hold both items, only in their new order. My guess is that the refresh walks the items in order and so can miss or leave stale anything that now comes before the edited item, but the editor code needs a look to be sure. The second path is the name check run at save time. If the server cannot be reached, the check should not just pass and let the save go ahead.

To drive the first case I focus the 岗位津贴 row in gridViewDetail, locating it in the view model's Details list by SalaryItemName, and call gridViewDetail_DoubleClick. In FrmHR_SalaryFormulaEdit I set txtOrderNo to 50, open the expression builder with btnEditExpress, enter [基本工资]*0.2 in FrmHR_SalaryFormulaAdd, and confirm both dialogs. I use the same WhenShownLater and WhenShown helpers the test already uses, so the edit goes through the real dialogs and not by changing the model directly. That way the refresh the form runs after a dialog closes is what gets exercised.

For the unreachable server I point BaseWrapper.HostUrl at a local port that refuses connections, click tbtnSave, and restore the host in a finally block so later steps and other tests are not affected. I assert that exactly one more message was shown. The following real save then has to produce "保存成功!", and the stored data are checked only after that, so the test relies on the failed attempt having written nothing that upsets the later save.

The final assertions then pin down the results. 岗位津贴 is (BasicSalary)*0.2, 绩效奖金 is ((BasicSalary)*0.2)*2+100, and the total is BasicSalary, then Commission, then the 绩效奖金 expansion, then the 岗位津贴 expansion. This also shows that the moved item now comes last in the total. Any fix needed in the editor itself, whether to the refresh or to how the name check handles a failed call, still has to be found and made there so that these assertions pass.